RemoteDataAccess and LocalDataAccess each keep their own copy of the same fields, construction, Initialize and Dispose code, and the copies can drift apart. I want that shared setup held in one common base, with each class keeping only what really differs.

Once the shared Initialize lives in the common base, it still has to ask two questions whose answers differ by class. One is which PK version is installed. Here that is DataAccessStatic.DeterminePKVersionAccess(sBasePath); the other class has its own body. The other is whether the DimPricing total-width-and-height column exists. Here the method assumes the column is present unless m_eCurrentSchemaVersion is below SchemaVersion20070221_TotalWidthHeight. The other class uses a different schema version as its cut-off. While both are private, base code cannot reach them. I could pass delegates in through the constructor or move one body into the base, but the bodies really differ. So the base should declare both as overridable, and each class keeps its own logic as a protected override, with the bodies unchanged.

sBasePath now becomes an internal field of the base. It has to be set before Initialize reaches the PK check, so the order of setup needs a look. The other class needs the same two overrides. Tests should pin down that DeterminePKVersionAccess still depends only on sBasePath. They should also check that the column check still queries for older schemas and assumes the column is present at or after the cut-off version, for both classes.